In the SolviDex plugin, choosing a file in the LoadFromCSV dialog whose name does not end in ".csv" shows "File Not Loaded", but does not stop there. If a good CSV was loaded earlier, even by another instance of the plugin, its rows are processed again and strategy instances are created anyway. A refused file should really be refused: show the message and create nothing. The test for this should pick the file through the dialog the way a user does, and should not reach into the dialog's private fields.

Today the load handler checks whether the last four characters of `SelectFileText.Text` are ".csv". If they are, it calls `ParseFile()` and replaces the static `_symbolListFromFile` only when the parse returns rows. If they are not, it shows "File Not Loaded". The outer condition has a matching else branch with the same message. Neither branch leaves the handler. Control falls through to the check `if (_symbolListFromFile == null) return;` and then goes on to create instances from whatever the list holds.

The list is static, so it outlives a single dialog and a single plugin instance. After any successful load, a later refused file still finds a non-null list, and the rows of the earlier file are turned into instances again. That is the bug. The message the user sees says nothing was loaded, while the store fills up.

The smallest fix that matches what the message promises is to return right after each "File Not Loaded". I could instead clear the static list in the refusal branches. But that would also throw away the previous load as a side effect of a mistyped path, and the return is the plainer statement of intent. I am not changing how an empty or unreadable .csv is handled in this task. I only reword the comment so it says precisely that it is the empty or unreadable case that keeps the old list, since a wrong extension no longer reaches that code. A path shorter than four characters would make `Substring` throw. The outer condition probably guards against that, but it is worth a look while I am in this code.

The existing test drives the dialog through reflection on the names "SelectFileText" and "startBtn". I would rather have it behave like a user: find the one TextBox on the `FileBrowser` form, type the path, and press the button labelled "LOAD". I will pull that into a helper `LoadFile(plugin, extension, rows...)`. It writes the header plus the given rows to a temporary file with the chosen extension and collects the message boxes. After the early return, the dialog may still be open, so the helper closes the form if it is not already disposed. That keeps `Ui.Run` from waiting on it. The existing test that checks one instance per matched row and the error text for the unmatched XYZ row moves onto the helper unchanged in what it asserts.

The new test has to reproduce the fall-through precisely. It first loads a good .csv containing one SBIN row into a throwaway plugin, so the static list is populated. Then it loads the same row from a ".txt" file into a fresh plugin. It asserts that the only message is "File Not Loaded" and that the fresh plugin's store has no strategy instances. Without the return, that store would get the SBIN instance from the earlier list. So the test fails on today's code and pins the fix. Using a separate plugin for the good load keeps the assertion about the refused load clean.

The sibling plugins' tests follow the same pattern. The CSV executor's test stops resetting its static field through reflection and does a real good load first, then refuses a ".txt" file. It also goes through its Browse button and the system open-file dialog, which needs a shared helper to type into that dialog. The symbol-input plugin gets the same "after a good load" test. The shared UI helpers used here, `Ui.All` and `Ui.Click` by button text, need to exist in the test support code.